Two bugs need fixing. When I preview a rename with subfolders included, the list of new names no longer lines up with the list of old names. Folders appear in the old list, but nothing is shown for them in the new list, so every row after the first folder pairs with the wrong name. The duplicate finder is also unreliable when more than two files share the same content. It should keep exactly one copy, remove every other copy, and report each removal. Separately, capitalising an empty name should return an empty string instead of failing.

In `Renamefile`, a folder's old name is listed in `listBoxTencu`. When `checksubfoder` is checked, the code then recurses into the folder. In that branch nothing is added to `listBoxTenmoi`, so the two list boxes fall out of step at the first folder. The fix is to add `ten_Folder` to `listBoxTenmoi` through `Invoke` just before the recursive call, the same way file rows are added. I prefer this to changing how the old list is filled, because the user should still see folders being renamed. A test should use a tree that has files at the top level plus two folders that each hold one file. It should check both lists row by row: the folder's new name must sit beside its old name, and the numbering must restart inside each folder. Because this is only a preview, it should also check that nothing on disk changed.

In the duplicate loop, a match between the file at `i` and the one at `j` currently deletes `tenfile`, which is the reference file at `i`, and then calls `xoa(j)`. The list entry removed and the file deleted are therefore different files, and the reference is gone while comparisons continue against it. Also, after `xoa(j)` the index `j` is not decremented, so the entry that moves into slot `j` is probably skipped. Both branches, the MD5 one and the `<=>` one, need to delete `tenfile2` and then decrement `j`. With only two equal files both bugs can go unnoticed, so the test needs four files with identical content, one of them in a subfolder. It should assert that exactly one copy survives beside `c.txt` and `con`, and that exactly three "Vì trùng mã MD5 " lines are shown. A looser check that some such line exists is not enough.

`OneSupper` calls `Substring(0, 1)` outside its `try`, so an empty string throws. Moving that call inside the `try` lets `""` come back unchanged, and a one-line assertion covers it.